The piece scripts each cache the GameObject's name at Start, but under inconsistent names. BoardPiece calls the field pieceName, while the other piece classes call it a. The field should have one consistent, descriptive Vietnamese name in every piece class, matching the project's naming style, so the scripts read and compare alike.

BoardPiece keeps a private string called pieceName and assigns it transform.name in Start, next to fields like vt_duoi, vt_phai and main_cf. The other piece classes (tuong, KingController, ma, xi_up, phao) hold the same value under the meaningless name a. Both names are poor: pieceName is an English identifier among mostly Vietnamese neighbours, and a says nothing. I'm choosing ten_quan ("piece name") because it fits the existing vocabulary and reads correctly in every class. Leaving BoardPiece's English name as the reference would keep it at odds with vt_tren, dong_x and the rest.

The field is private and set only from transform.name in Start. The rename should not change behaviour, but every remaining reference to pieceName inside BoardPiece still needs a look. There is no Unity serialization concern because the field is private and not serialized. A test only needs to confirm that the project compiles and that pieces still select and move as before. In phao I'm also renaming the opaque loop counters phu7, phu10 and phu3 in the same pass.